The Options dialog crashes in two everyday situations. Clicking the FFmpeg browse button while the FFmpeg path box is empty throws an error before the file picker opens. Pressing OK with the proxy port box cleared also throws. The fix should make the browse button open the picker in its default folder when the path is empty or unusable. An empty or unreadable port should keep the current proxy port, so the proxy keeps working and is not reset.

In btnOk_Click the code calls int.Parse on tbxProxyPort.Text twice: once to compare with _proxyPort when deciding shouldReset, and again when assigning Settings.ProxyPort. An empty or non-numeric box throws a FormatException there, and the dialog never closes. I'll parse once with int.TryParse into a local and fall back to _proxyPort when parsing fails. Both the comparison and the assignment then use that value. Falling back to the stored port means the reset check sees no port change, so clearing the box alone doesn't restart the proxy. The toggle can still trigger a reset. I'm not adding range validation or an error message here. The goal is only to stop the crash and keep the old value.

In the FFmpeg browse handler, Path.GetDirectoryName on an empty string throws an ArgumentException. Malformed paths can throw one too. Pre-checking for empty wouldn't cover the malformed cases, so I'll wrap just the InitialDirectory assignment in a try/catch for ArgumentException and let the dialog use its default folder. A test should clear tbxFfmpegPath and open the picker titled "FFmpeg", then close it. It should clear tbxProxyPort, press OK, and confirm four things: the dialog hides, Settings.ProxyPort is unchanged, Settings.FfmpegPath is empty, and the proxy still serves requests. The existing test's dialog-opening code can move into a shared helper.